The auto-compose pause flag on GameController is misspelled as isAutoCopmosePause, and SlotPanel's output method is spelled UpdateOutccputSpeed. Both names are hard to search for and easy to mistype. They should be spelled correctly everywhere they are used, and the auto-merge pause behaviour and the coin output must stay exactly as they are now.

In LevelUpPanel, OnEnter sets GameController.isAutoCopmosePause to true and adds one to isAutoCompPausePanelNum. OnExit subtracts one and clears the flag only when the count is zero or below and isAutoCompose is on. Both methods log the flag's value. CritPanel and NewCarPanel follow the same pattern. SlotPanel's TryAutoCompose and Slot's pointer handlers read or write the flag. GameController declares the field and resets it in its startup code. UpdateOutccputSpeed is called from Slot and GameController. The only problem is the spelling.

I am renaming the field to isAutoComposePause and the method to UpdateOutputSpeed. Since these are a public static field and a public method, every reference has to move together or the build breaks. That covers the panels, Slot, SlotPanel and GameController, and probably a few more files that still need a search. I am leaving isAutoCompPausePanelNum alone because it is spelled correctly. No logic changes, so the real check is a clean compile. A quick play test should then confirm that auto-merge still pauses while one of these panels is open and resumes once they have all closed.